The throw-release code in the wrestling states uses cryptic locals like ptw, pt and pt_run, so readers have to decode which avatar is the thrower and which is the thrown. Rename them to say what they mean, with no change to how throws play out.

Right now the handler takes avatars[0] as ptw and avatars[1] as pt, and only a comment above them explains that these are the thrower and the thrown. When pt's animation ends, it builds a Running state called pt_run on pt, moving at its Direction times Avatar.RUNSPEED. It sets forcedBounces to 2 and records thrownBy from ptw.avatarNum. Then it puts ptw into PlayAnim returning to Normal. The abbreviations make the thrownBy assignment especially easy to misread. Other state files are getting the same cleanup at the same time: vague names such as backMod and NORMMAX, and magic input indices.

I'll rename the locals to thrower, thrown and run, and update the inline comments to use the new names. Every expression, the order of the calls and the constants stay identical, so behavior can't change. A test should confirm that after the thrown avatar's animation ends, it is running away with two forced bounces and thrownBy equal to the thrower's avatarNum, and that the thrower is playing back to Normal.